The binary writers that serialize logging settings decide whether to write trigger and line data by comparing the logging type against a member named `LoggingChecking`. That name does not clearly mean trigger logging, and the other converters each use their own name for it. All of them should test the same trigger logging type, so trigger settings are written exactly when the user picked trigger logging.

Right now both writers in this file fill the logging type and interval blocks, at offsets 90880 and 91004. They then write the trigger block at b + 92395 and the line block at b + 93254 only when `src.LoggingTypeData.LoggingType == LoggingType.LoggingChecking`. It is unclear that `LoggingChecking` stands for trigger logging. The sibling converters test `TRIGGER`, `TriggerLogging`, `LOGGING_TYPE_TRIGGER`, `LOGGINGTYPE_TRG` and even `BigDevice`, so the enum is being settled on a single `Trigger` member. If this file keeps the old name, it either stops compiling or, worse, keys off a value that is not the trigger type. A trigger configuration would then lose its trigger and line data when saved.

I am changing only the condition, in both functions, and leaving the offsets and the helper calls as they are. Remapping values or adding an alias would keep the confusion alive. For any type other than trigger, the two blocks are still skipped and keep whatever was written into the buffer before. The remaining files that use the enum probably need the same rename and still need a look. A test should serialize a trigger setting and check that the bytes at 92395 and 93254 hold the trigger and line data. It should also serialize an interval setting and check that those regions stay untouched, and do both for each of the two writers.